The DDRRef2 voltage table maps many different voltages to the same SMBus code 254. With Max at 30000, the last 61 entries all share that code. Each code should appear once, so looking up a voltage from a code, or a code from a voltage, gives one answer.

Right now the loop runs from code 128 to highEnd, which is (tableEnd - Max) / Step + 128. Any code above 254 is clamped to 254. With Max at 30000 and tableEnd at 123500, highEnd is 315. That leaves DDRRef2ToSMBVal with one run of 254s, each paired with a different DDRRef2 value. Since 254 is the highest code the device takes, I'd rather stop the table there than keep entries that can't be told apart. So I add an i <= 254 bound to the loop condition.

I leave the value formula as it is, including the highEnd denominator, so the existing 500 spacing holds. The last entry is then 93000 at code 254. When highEnd is already at or below 254, nothing changes. The clamp inside the loop can no longer fire, but it is harmless, and I only update the comments. A test should check that with Max at 30000, codes run from 128 to 254 with no repeats, and that code 254 maps to 93000.